The map-type enum used by the scripting conditions in the ScriptMe2punto0 class is called eMapTypeASD. The name is unclear, and the "ASD" suffix says nothing about what the type is. Anyone writing trigger conditions has to type it repeatedly, for example when checking the swamp or Newport maps, so it reads badly and invites confusion with any other map enum in the project. The enum needs a descriptive name that fits the script system. Its values (VILLAGE through NEWPORT) and their numbering must stay exactly as they are.

Right now ScriptMe2punto0 declares eMapTypeASD with VILLAGE = 0, CRYPT, LAVA, ICE, SWAMP, NOSE and NEWPORT. nConditionCurrentMap takes one of these as its first constructor argument. The sample triggers build several of those conditions, using SWAMP twice and NEWPORT once. There is no functional problem. The trouble is the name: "ASD" is opaque, and the leading "e" breaks from the class names. I want a name that says this is the map type used by scripts, so I'm going with ScriptMapType.

The change itself is a plain rename. The members, their order and the explicit VILLAGE = 0 all stay the same, so any value stored or compared as an integer keeps its meaning. I'll leave eComparationType alone even though it uses the same "e" style, because changing it is outside this request. I also won't add an alias or keep the old name alongside the new one. The enum is nested in the class and only referenced in a few places, so a clean rename is simpler than carrying two names.

Everything that uses the enum has to move with it: the nConditionCurrentMap constructor parameter, and the three trigger conditions that pass SWAMP and NEWPORT. No other code file changes here. Still, I should search the project for any outside reference to ScriptMe2punto0.eMapTypeASD, because a missed one would stop compiling. No new test is needed. A clean build is the real check, plus confirming that the trigger definitions still build the same conditions with the same arguments.